The loadout scene has no way to serve as the shop. Opening the shop needs the same loadout panels (frame, content info, active panel, back button, backgrounds, hard-currency button), set up for buying instead of equipping. The active panel should buy with the player's balances and offer no equip action. The back button and back input should close the shop, and back input should be ignored while the frame is still animating.

The scene already holds everything the shop needs: the loadout management objects, the selected-content observable, the frame, info and active panels, the back and background panels, the hard-currency button with mOpenHardCurrencyShop, and the mBindings repository. Its existing setup assumes a loadout, though. I will add a second SetData overload that takes a paging view model, a content view model pool and the balance view models. It wires each panel the way the shop needs. The user-input history entry calls CloseWindow, and its condition is that LoadoutFramePanel.IsShowHideAnimating is false, so back input during the show or hide animation is ignored. The back button closes the window directly, without that condition.

The frame gets the layout grid, the three loadout managements, the selected content, the paging model, the pool, and both the active and info panels, so content picked in the frame appears in the active panel. For the active panel I will reuse the SetupLoadoutActivePanel helper rather than write a second wiring path. I pass false for the equip flag and hand in the balances so purchases can be made. mBindings.Initialize runs last, after all panels are set.

This overload has to be called exactly once per scene instance, and the shop-opening code elsewhere still needs a look to call it. A test should check three things. Back input is ignored while the frame is animating. The active panel offers buying and no equipping. Picking content in the frame shows it in the active panel.